The sales-slip code no longer builds against the current system-settings class. For every header kind, it fetches that format's per-slip style settings, meaning the date, billing and tax options. But it declares those settings with a type name that the settings class no longer provides under that name. The code must compile again and choose the same tax-target date for each slip format as before, so that sales slips are taxed on the correct day. No change in behaviour is wanted.

Today, each branch of the header-kind Select in CYRIBEXUriageDenpyou works the same way. It maps the sales-slip kind to the general slip kind in _StrDenpyouKind and declares _SystemInfo as ClsSystemMain.CYRIBEXPgSystemInfo_DenpyouStyle. It fills _SystemInfo from Cls_DayPcDateInfo(_StrDenpyouKind), casts the source header to the matching header-info type, and then branches on _SystemInfo.Int_TaxTaisyouDay to pick the date to use. This pattern repeats for nine formats: Hyakaten01, Hyakaten02, Kagu, Kashi, Gyousai, Type_C, Type_E, Sports and Turnaround.

The cause is a name mismatch. ClsSystemMain now declares Cls_DayPcDateInfo on NSDPgSystemInfo as an array of NSDPgSystemInfo_DenpyouStyle, and the other settings types use the NSD prefix as well. Every one of these local declarations still names the CYRIBEX-prefixed type, so they no longer resolve, and the assignment from the settings array has nothing to match.

The fix I'm choosing is to point each declaration at NSDPgSystemInfo_DenpyouStyle. The code suggests other routes, and I'm rejecting each. I could bring back a CYRIBEXPgSystemInfo_DenpyouStyle class next to the new one, but it would be a separate type, and the array elements still wouldn't assign to it. A file-level Imports alias would compile, but it would hide the real name and leave this file speaking a different vocabulary from the settings class. Dropping the explicit type and leaning on inference depends on the project's Option settings, which I'd rather not rely on. A plain rename keeps one name everywhere and changes nothing else.

Behaviour has to stay identical. That depends on the new class still exposing Int_TaxTaisyouDay with the same meaning. Part of the new class is still to be read, so I need to confirm that member before relying on it. The array is created with upper bound 9, and each element is filled with a fresh instance. Indexing by the general header-kind enum therefore never returns Nothing for kinds 1 through 9, and the comment there says index 0 is unused. The per-format rules in the Select Case blocks stay untouched. Gyousai and Turnaround have four options, with 2 reading the actual delivery date. Type_C, Type_E and Sports treat 1 as the billing date.

This rename isn't limited to this file. SFrm_UriageMain declares the same style type in InitControl_SetDayPcDateInfo and in locals such as Cls_NowDay and ClsCYRIBEX_DIndex. The tax item type also has a CYRIBEX-prefixed name in SFrm_UriageMain and SFrm_SeikyuMain, and those need to move to NSDPgSystemTaxItemInfo. After that, I'll search the whole project for any remaining CYRIBEXPg type names, so that no reference is left behind.

The first check is that the project builds. Beyond that, a test should drive each of the nine header kinds through this routine with known header dates and each supported Int_TaxTaisyouDay value. It should assert that the chosen date matches the current rules, for example Gyousai with 2 giving Date_JitunouhinDay and Type_C with 1 giving the billing date. It should also cover the default settings object built by NewDayPcDateInfo, so that unconfigured formats behave predictably.